The sash lock-point settings dialog has no obvious way to leave it. Its bottom bar offers only a save action and a clone action, and pressing Escape does nothing. A user who opens the dialog just to look, or who wants to discard their edits, has to use the window's title-bar close box. The dialog needs a visible close button in the bottom bar, and Escape should dismiss it without saving.

Today SashLockSettingDlg builds its bottom panel with three controls: sbSave (Dock Left), sbClone (Dock Right) and cbCloneOpenWay (Dock Right, Width 260). The form never sets CancelButton, so Escape is not wired to anything. I want a "关闭" button, docked Left next to Save. I am giving it DialogResult.Cancel rather than a Click handler that calls Close(). On a modal dialog that is enough to end it, and it keeps the result consistent with the title-bar close. Setting it as the form's CancelButton then gives Escape the same behaviour for free. Whatever code opens this dialog probably only acts on the save path. I should still check that nothing there treats Cancel as a meaningful result.

Layout needs care. Within a container, docking is resolved in reverse z-order. Controls added earlier by AddRange sit on top and get docked last. If sbClose goes first in the array, ahead of sbSave, Save claims the far left edge and Close sits just to its right. I should confirm that in the running dialog, along with any fixed width for the Left-docked buttons. For testing, I'd check three things: Escape closes the dialog with DialogResult.Cancel, clicking Close does not trigger sbSave_Click, and the clone combo box and button stay usable on the right.